News items cannot be given a title or contents through the news manager. The database table has a title column, but a news item inserted through the manager is saved without one, and reading it back through the manager does not return that text. The test for news ordering and lookup has to patch the title in afterwards with raw SQL. News should keep its title and contents when inserted through the manager and return them when read back, because pages that list or show news depend on that text.

Today the news test inserts two items holding only the id, category, class id and creation time. It then runs a raw UPDATE to set the older item's title, and identifies items by their Guids in every ordering check. That is a workaround. The test should insert through NewsManger with a title and contents set, then assert that the text comes back. Once the news entity maps the title and contents columns, I can drop the raw SQL and build both items with a title marked by the per-test suffix u and contents "c".

I want to check order by title rather than by newid, so the test proves the text survived the round trip. Across GetAll, GetProductByCategory_L, GetProductByCategory_Ls, GetProductByFirstCategory and GetProductByCategory_Les, the rows whose title ends with u should come back as "new"+u then "old"+u. For the DataTable path, GetProductInfoByIds(older) should return both title "old"+u and contents "c". After the delete, GetProductByCategory_L should hold only "new"+u. I keep the older Guid because the lookups and the delete still go by id.

Two points need care. Contents is probably an ntext column, and LINQ to SQL cannot compare ntext in the WHERE clause it builds for an optimistic-concurrency check. Without an update-check exemption on contents, the delete in this test would probably fail. Also, the EndsWith filter runs over every news row that GetAll returns, so I need to check that no other news row in the test database has a null title. The article entity has the same gap with its tilte column, and its test also sets that text with raw SQL, so that change goes along with this one.